The data-set toggle in the play scene is hard to read. Its local variable is called `setA`, but it holds whichever postfix comes next, "A" or "B", so the name misleads anyone reading the handler. The cheat panel toggle also goes through a redundant `.gameObject` hop. Clean up both, with no change in behaviour, as part of a wider readability pass across the scripts.

`OnClickDataSet` reads the current postfix from `DataContainer<Data.Root>.GetPostfix()` and picks the other one: "A" becomes "B" and "B" becomes "A". It then sets that postfix, reloads the data, writes it to PlayerPrefs under "DATA_SET", calls `OnDataSetChanged` and restarts. The local that carries the value is named `setA`, which reads like "data set A" even when it holds "B". The doc comment repeats that confusion. I'll rename the local to `nextPostfix` and update the comment so it names the same thing. Any other postfix still falls through the switch and leaves the value empty. That path stays exactly as it is, and the order of set, reload, persist, label refresh and restart is untouched.

In the cheat toggle, `playInfo.gameObject` is redundant because `playInfo` is already a GameObject, so I can call `SetActive` and `activeSelf` on it directly. The same cleanup runs through the other scripts in this pass: the `go.gameObject` calls, the `Register1`/`Register2` names, `index` in `WordEffect`, and single-use temporaries. None of it should change behaviour. A test only needs to check that the A/B toggle still flips and persists the postfix, and that the cheat panel still toggles.